The update service's table-refresh methods do not wait for the repository's clear and insert operations to finish before committing the write transaction. This can lead to commits that miss data, or to a clear and an insert overlapping. Every refresh path should fully clear and repopulate, or append, before the transaction is committed. That keeps the stored data consistent after an update.

Each refresh method in the update service creates a `Repository<T>` over the unit of work and awaits `uow.EnterWriteTransaction()`. It then calls `repo.ClearTable()` and, when `dbEntities` is not null, `repo.InsertAll(dbEntities)`, then calls `uow.Commit()`. The append variant only calls `InsertAll`. The clear and insert calls are not awaited. If `ClearTable` and `InsertAll` return tasks, which is probably the case given the surrounding async code, `Commit` can run before they finish. The insert can also start while the clear is still running. Any exception from them, such as the duplicate-key failure the append comment describes, is lost instead of reaching the caller.

The fix is to await `ClearTable` and `InsertAll` in all four methods, so they run in order inside the transaction before `Commit`. I keep the existing null check on `dbEntities`, so a null list still leaves the table empty. I should confirm that the repository methods really return `Task`. A test should check that after the call the table holds exactly the given entities, or is empty for null. It should also check that an append with duplicate keys now throws to the caller.